The spike view model hard-codes its pressure limits as bare numbers: 50 psia as the general target maximum and 22 psia as the glass maximum. It uses them in the factor-option ceiling and in the checks that flag an over-limit target. The same values are repeated in the pressurize view model and in other places. I want the spike screen to take these limits from one shared, named definition so they cannot drift apart between screens. Its behaviour must stay exactly as it is today.

In the spike view model, 50 and 22 each appear in several places. One is the `UpdateFactorOptions` call made when `IsNoFactorChosenError` is set, which picks 22 for glass and 50 otherwise. Another is the `psiaMax` ceiling, which only decides which factor options are enabled. The last two are `EnforceMaxGlassPsia` and `EnforceMaxTargetPsia`, which raise their errors when `SpikeTargetPsia` is strictly greater than 22 or 50. The comment above `psiaMax` says it must match those two enforce methods. Today that match rests only on the literals being typed the same way each time. The pressurize view model repeats the same pattern, so changing a limit means finding and editing every copy by hand.

I'll refer to a shared constants holder, `E4700PressureConstants` under `ValleTor.Constants`, for the target maximum and the glass maximum. The other view models will use the same holder, so the limits are defined once across screens. A local private constant in this class would still leave spike and pressurize free to diverge, which is why I'm not doing that. The comparisons stay as strict greater-than, and the glass check still requires `IsSpikeGlass`. The constants have to equal 50 and 22, and be doubles or convert cleanly, so that results don't change. The comment mentioning 50 and 22 can stay as it is.

Tests should check the boundaries. A target of exactly 22 on glass, or exactly 50 otherwise, raises no error. Any value just above either limit sets the matching error flag. The enabled factor options for glass and non-glass should come out the same as before.